In the widget-loading code, the switch widget fragment sits in a local variable named `tempFragment1`. The name says nothing about what the object is, so the loop is harder to read and maintain. The variable should carry a descriptive name, and runtime behaviour should stay exactly the same.

This branch builds an init bundle with SENDER_TYPE set to "SWITCHES" and SENDER set to `widgetSender`. It then creates a `cl_frag_switchWidget`, assigns the bundle as its Arguments, and replaces the `widgetToLoad` container through a FragmentManager transaction. The transaction uses a tag made from `widgetType` plus the loop counter. The fragment is held in `tempFragment1`, a generic name that suggests a scratch value, possibly one of several numbered temporaries. That makes this branch harder to follow. I am renaming it `switchWidget` so the variable says what it holds.

This is a pure rename inside a single block. The tag string, the container id and the bundle contents all stay the same, so nothing outside this scope is affected. I still need to check that no other variable named `switchWidget` is in scope around this loop, since a clash would stop it compiling. No new test is needed beyond confirming that switch widgets still load under the same tags.